Exporting a plan-change sheet (Type "PlanChgList") with a week-based Gantt chart (Gant Type "2") does not work properly when a change order on a task gives a new finish but no new start. The export should still succeed for such a project. Every task row should keep the text colour of its own state. The week chart should begin at the project's first week, with one column per week, and should shade the weeks each task spans. Change orders without a new start are ordinary, so this export has to work for real projects.

The export test class builds a project with AddPlan, which adds three tasks through data.AddTask: 需求调研 (执行, 3/28 to 4/2, with an actual start), 方案设计 (完成, 4/1 to 4/5) and 样机制作 (未读, 4/3 to 4/8). AddPlan returns nothing, so no test can point at one of those tasks afterwards. Adding a change order against a particular task needs that task's id. AddTask probably returns the id as a string, and AddPlan throws it away.

I will make AddPlan return the three ids in insertion order as a string array. Existing callers that ignore the result do not need to change. I prefer this to a second helper or to looking the id up by code or name afterwards. It keeps one place that defines the plan, and the new test can take tasks[1] directly for 方案设计.

The case to cover is a plan-change sheet with a week chart, where the change order on 方案设计 is added through data.AddEco with a null new start and only a new finish of 4/5. A null start is the edge I most want to exercise. The plan-change path probably reads the changed dates in place of the planned ones and may fall over, or place the bar wrongly, when only one of them is set. Whatever the production side needs, the test should describe the outcome and not the mechanism.

The definition I pass uses an empty DefaultTaskTxtColor, with state colours Blue for 执行 and Green for 完成. An empty default must not wipe out the per-state colour, and one row's colour must not carry over to the next. So I check the font colour of B5 (Blue) and B6 (Green) separately. I also check that B5 to B7 list the three task names in order. That confirms the changed task stays in its own row and is not dropped or duplicated.

For the chart, the head ends at G and the Gantt starts at H with one column per week. The earliest date, 3/28, sits in week 13, so the header on row 4 should read 13, 14 and 15 across H, I and J. 样机制作 runs 4/3 to 4/8, which should fill I7 and J7 with SkyBlue, the TaskDateBGColor. These checks pin down both the first week and the rule that a task spanning a week boundary fills both columns. I leave out assertions about the exact week-numbering convention beyond what those three headers imply.

I call ZenvitiaPMExport2 as 王五, with the definition id from data.AddPlanAuditDef and data.PrjId. I assert it returns true with the error text as the message, so a failure reports the exporter's own reason. Then I open the file and read the sheet named 计划. Whatever the exporter needs so that a change order without a new start works has to change alongside this test. I will check that path once the test fails on it.